Two gaps in the typed test commands. First, the "axis" command only accepts a one-word axis name, so an axis whose name contains a space, such as a mouse axis, cannot be set. Second, the component dump lists engine components such as audio sources and animations by type name only. A test therefore cannot see whether one is enabled, which clip it holds, or whether it is playing. Jobs that add sounds and toggle engine components need that state to be visible.

The command loop splits each line into words. "axis" takes w[1] as the name and w[2] as the value, so "axis Mouse X 0.5" tries to parse "X" as a float. I'll treat the last word as the value and join every word between the command and it with spaces to form the name. One-word axes keep working. A line with only a value would produce an empty name, and I accept that. A test should set a spaced axis and read it back.

In the dump, every component gets its type name printed. Members are listed only if the component's assembly is Program's own or "Game"; all others hit a continue. Dropping that skip entirely would flood the dump with every public engine property, and reading some of them may throw or have side effects. So I flag components whose assembly is the one Component comes from. For those I keep only members named "enabled", "clip" and "isPlaying", which is the state a job actually changes. These properties are probably declared on engine base classes, and the existing declaring-assembly check would still pass because the engine lives in one assembly. I'll relax that check for engine types anyway, to be explicit. Components from other assemblies also lose the skip. They now list their public fields and the properties declared in their own assembly, so I need to check that their output stays sensible. The existing try/catch still swallows getters that throw. A test should dump a hero after sounds are added and expect an audio source's enabled, clip and isPlaying, but none of its other properties.